The policy list endpoint is unreliable. Its "All" search returns almost nothing, because it only keeps rows that match every filter at once. It also shows deleted policies and mixes drafts with published ones. The organization it lists comes from the mapped request rather than the signed-in user. Callers need to page through either draft or published policies for their own organization, newest first. They should be able to search on one chosen column: name, category, type, assignee or creator. Documents and signatures saved on create or update must also be findable by the download and delete paths.

Today GetPoliciesByFilter maps the request into a PagedDataRequest and scopes Policies to that request's ParentId. So the organization comes from whatever the mapping produces, not from the session. The text search is keyed on WhistleBlowViolationSearch, an enum that belongs to violations. Its All branch chains three Where calls: a text match, then the assignee-type filter, then the policy-type filter. Those combine with AND, so a row survives only if all three match. After that a generic Filter and GetPaginatedResult run. Nothing excludes IsDeleted rows, nothing separates drafts from published policies, and there is no ordering or error handling.

I want the scope to come from the caller. I'll load the active user with GetActiveUserAsync and return an unauthorized result if there is none. Then I resolve the organization through _extractParent.GetParentIdAsync, as the attestation listing in the same service does. The base query keeps UserId == parentId and drops IsDeleted rows. A Draft request keeps unpublished policies, and any other value keeps published ones.

For search, I'd rather not repair the AND-of-everything branch. The request will name a single column, and I switch on it. PolicyName, PolicyCategory and CreatedBy get their own Contains checks; CreatedBy matches on first and last name joined by a space. PolicyType and AssignedTo reuse ApplyPolicyTypeFilter and ApplyAssigneeTypeFilter. An unrecognised value falls back to the name search. The text is trimmed, and blank text skips searching entirely. Paging moves to ToPagedResultAsync with PageNumber and PageSize, ordered by CreatedAt descending. The result is built with the PagedResult constructor from TotalCount, PageNumber and PageSize, which matches the attestation listing. The per-row date formatting and the single SetFilesPaths call stay as they are. The body goes in a try/catch that logs and returns a server error, the same pattern the other methods use.

The second problem is the document and signature kind. Create and update write ComplianceDocuments and ComplianceSignatures under EntityTypeEnum.HIPPA_Policy. The lookups elsewhere in PolicyService, for delete and for download, match on the Policy kind. Rows written by create or update therefore never line up with those lookups. I'll switch every write and every update-time lookup here to EntityTypeEnum.Policy, so all paths agree. Rows already stored under HIPPA_Policy would still be missed, so existing data probably needs a look and possibly a migration. I'm also renaming the upload helper to UploadPolicyAsync. Its declaration is elsewhere, so that has to change with it. Once the old search and mapping are gone, the Helpers, Incident enum and Requests usings can go, and Shared.Extensions comes in for the paging extension.

Other files need matching updates. The request type has to carry the draft/published flag, the search text and the column choice. The mapping from GetPoliciesRequest to PagedDataRequest becomes unused and should probably be cleaned up. I also want to check that the includes kept on the list query still cover what PolicyResponse mapping and SetFilesPaths read from the signature.

Tests should cover these cases:
- Draft returns only unpublished policies and Published returns only published ones.
- Deleted policies and other organizations' policies never appear.
- Each column search matches on its own field, and blank or whitespace text applies no filter.
- A missing session gives an unauthorized result.
- Total count and page values reflect the filtered set in newest-first order.
- A document uploaded through create or update can then be found by the download path.